Two bugs show up in the popups the Manager opens. In the item grid, a row with fewer items than the row above it, usually the last row, is placed off-centre because it keeps the previous row's starting offset. Separately, each time a locked chest's popup opens, its exit button gains one more Close handler, so one tap runs Close several times. Each row should be centred on its own item count, and each exit tap should close exactly once.

In the grid-building loop, each row places its items by stepping xst forward by size + 20. At the end of the row the code resets xst from count and moves yst down, and only after that works out count for the next row from the items that remain. So the new starting x is based on the width of the row just finished. A short final row then starts where a full row would, and sits shifted to the left. My fix is to reset xst after count is updated, so each row's offset comes from its own item count. Full rows are unaffected. The comment notes that on the last pass count can go odd, but by then the loop ends and the xst value is not used.

In the chest popup, the open branch clears its own buttons before adding listeners. The locked branch clears message1Rvideo and message1TimeToOpen, but it adds ch.Close to message1Exit without clearing it first. I will clear message1Exit there too. Since the scene builder now registers its button callbacks as persistent listeners, RemoveAllListeners should leave the scene's own Close on message1Exit in place and drop only the runtime handlers. I still need to check that this holds for message1Exit. A test should open a locked chest several times and then confirm that one exit tap calls Close only once.